Sending an ExtFileData that carries no media currently fails: the stock-count check rejects a media data count of zero with ArgumentOutOfRangeException. An empty file has nothing to send, so the pool's SendFileData should simply accept it and return true instead of throwing.

_mCheckMediaDataStockCount throws ArgumentOutOfRangeException whenever mediaDataCount is less than 1, logging through Debug.mWriteComment, and only then compares against MediaDataTransport.GetMaxMediaDataStockCount(). A freshly constructed ExtFileData with nothing created in it probably reports zero media data, so passing it to server.Pool.SendFileData ends up here and blows up, even though sending nothing is a legitimate no-op. The lower bound is simply one too strict.

I'll relax the guard to reject only negative counts and update the exception message to say the value must be 0 or greater, keeping the log line consistent. I'd rather fix the validation than special-case empty files in the caller, since zero is a valid stock count by meaning. I still need to check that the code after the upper-bound comparison copes with zero media without dividing or indexing on it. The test should assert that SendFileData on an empty ExtFileData returns true, alongside the existing large-file send.